The CopyFrom methods for NSE F&O spread touchlines, spread additional info and corporate bond scrip info do not produce independent copies. After a copy, the target and the source share the instrument, option type and symbol byte arrays, the bond scrip text arrays and the spread best buy/sell object. Writing the next message into one record therefore silently changes the other, so cached snapshots drift as new feed data arrives. Each record should keep its own data after CopyFrom: matching byte contents and best buy/sell values, but no shared buffers or objects.

In the spread touchline's CopyFrom, most scalars are copied by value. However, m_btInstrument1/2, m_btOptionType1/2 and m_btSymbol1/2 are plain reference assignments, which the comments already admit. The same method copies the best buy/sell fields one by one into this object's own m_objFeedNSEFAOSpreadBestBuySell. A few lines later it throws that work away by pointing the field at the source's instance, so the two touchlines end up sharing one best buy/sell object. The additional-info CopyFrom makes the same reference assignments for the six byte arrays. The corporate bond CopyFrom is odder still. For each text field it first points the target array at the source's array and then calls Buffer.BlockCopy, which copies a buffer onto itself. The result is every text array shared, and the BlockCopy does nothing useful.

The cause is the same in all three places. Array and object fields are assigned by reference where a value copy is meant. Any code that treats the copy as a snapshot and keeps parsing into the source, or writes into the copy, corrupts the other record.

My fix is to copy bytes into the arrays the target already owns, using Buffer.BlockCopy with the field sizes. That means 6 + 1 for instruments, 2 + 1 for option types and 10 + 1 for symbols. This matches the pattern the header version copy already uses, and the bond code already uses once the stray reference assignments are gone. For the bond record, I only drop the reference assignments, because the BlockCopy calls that follow already have the right counts. For the best buy/sell, I drop the final reassignment, because the field-by-field copy above it already does the job. I could instead allocate fresh arrays, for example by cloning the source arrays. That would hide a source array of the wrong length and allocate on every copy in a hot feed path. Reusing the target's buffers keeps the object's layout fixed, and that layout is what the constructors set up.

There are edge cases. BlockCopy throws ArgumentException if either array is shorter than the count, and ArgumentNullException if either is null. The old reference assignments would have passed a null straight through. So I need to confirm that the constructors of both spread classes allocate these six arrays at exactly these sizes. Buffers taken from a pool or built some other way would need a look too. The touchline's best buy/sell instance must be non-null on the target. That is already required, because the field copies write into it before the reassignment I am removing. The extended depth levels are already copied field by field into this object's own entries, so they stay as they are.

I also have to bring the comments and XML summaries in line with the new behaviour, since they currently describe the sharing as fact. It probably makes sense to search callers for anything that relied on the aliasing. That would be code that keeps writing into the source and expects the copy to follow. I don't expect any, but it needs a check.

A test should build a source with distinct bytes in each array and distinct best buy/sell values, then call CopyFrom. It should assert that the contents are equal but the references differ, including the best buy/sell object. Then it should change the source's bytes and best buy/sell values and check the target is unchanged, and the reverse. The same checks apply to the additional-info and bond scrip records, covering each text field at its full length.